RuleTableValue.ToString() casts its entity, attribute and false-value fields to object before appending them to the string buffer. These casts add noise to the rule's debug text builder. The fields should go to the buffer directly, the same way the condition and value entries already do, with the printed text unchanged.

ToString builds its text in a Lang.StringBuffer. It casts m_Entity, m_Attribute and m_FalseValue to object before each Append, while the loop appends the results of m_Conditions.Get(i) and m_Values.Get(i) with no cast. The casts probably exist to force a particular Append overload. Since the loop already passes values straight in, the buffer's Append probably takes any value and calls its string form, so the casts do nothing useful. I'll drop them rather than add a typed overload for each field, which would be more code for no gain. I still need to check which Append overloads Lang.StringBuffer has, and that no more specific one would be picked in place of the object one.

The edge case is null. If any of these fields can be null, dropping the cast must not lead to a different overload that throws or prints something else. Related changes elsewhere should be checked for the same pattern. A test should build a rule with set fields and with a null false value, then check that ToString returns the same text as before.